The PhoneServiceHoldTime statistic overcounts. When the phone goes Idle a second time with no Offhook in between, the same call span is added to the accumulated hold time again. Each call should be counted exactly once, so that the reported hold time is accurate.

In the CallState.Idle branch, the code reads the PhoneServiceHoldTime statistic. If StartDt has a value, it adds the seconds between StartDt and DateTime.Now to Val. StartDt is set only on Offhook and is never cleared afterward. A repeated Idle, which the existing comment already admits can happen, therefore passes the HasValue check again and adds a fresh span that starts at the same old Offhook time. That span is even longer than the first one. The simplest fix is to set StartDt to null right after adding the span. The existing HasValue guard then makes any later Idle do nothing until a new Offhook sets StartDt again.

The comment describing this behaviour needs updating to match. A test should check three things. First, Offhook followed by Idle adds the elapsed seconds once. Second, a second Idle leaves Val unchanged. Third, a new Offhook/Idle pair adds its own span. I probably also need to check whether anything else reads StartDt after Idle and expects it to stay set.